The popup dialog library's resources class has no bitmaps for the on-screen keyboard's 64-pixel key faces (plain key, backspace, enter, shift, shift lock, space bar, tab, each with a pressed state). It also lacks the slider arrow and thumb images, both horizontal and CP-style vertical, and a small Cancel image. Dialogs and controls that draw these images cannot get them from the library today. The library should expose each of these images by the name callers already use, alongside the existing ones, so the keyboard and slider dialogs can build and render their buttons.

The resources class in PopupDialogLib.Properties is a flat set of internal static Bitmap properties. Each getter returns Placeholder with the property's own name as a string. It covers the Back and Cancel families, combo box menu items, the keyboard background, radio buttons, checkboxes, undo, and red_on_64. There is nothing for individual keyboard keys, slider arrows, or a small cancel glyph. Any code that asks for Resources.key_64, SliderLeftButton, CPSliderUp, Cancel_SM and similar names has nothing to bind to.

The need comes from the keyboard and slider work that goes with this. Those controls probably reference these names directly, so the accessors have to exist with exactly those spellings. I'm adding the horizontal slider set (SliderLeftButton and SliderRightButton, each with a _pressed variant) and the CP slider set (CPSliderButton, CPSliderDown and CPSliderUp, with pressed variants for the two arrows). I'm also adding Cancel_SM and the 64-pixel keyboard set: backspc, enter, key, shift, shiftlock, spacebar and tab, each with a pressed form.

I'm following the existing pattern and not inventing a lookup-by-string API or a dictionary. The rest of the file uses one property per image, each forwarding its name to Placeholder. Callers get compile-time names that way, and a dictionary would force every caller over to string keys. I'm also keeping the file's ordering. It is sorted ordinally, with uppercase names before lowercase, and underscore sorting after capitals but before lowercase letters. So the CPSlider entries go before Cancel, Cancel_SM goes after CancelPressed, and the Slider entries fall between RadioButton_unselected and UndoDisabled. The lowercase keyboard names interleave with ckbox_*, red_on_64 and undo. Keeping that order makes later comparison against the resource list straightforward.

One edge case is casing. The set has both shiftLock_pressed_64 and shiftlock_64, with a capital L in one and lowercase in the other. The reason for the mismatch is unclear, but callers and the underlying resource names have to agree character for character. So I'm keeping the spellings exactly as the consumers use them and not normalising them. If I renamed one here, it would break the lookup inside Placeholder or the code that calls it. Similarly, the pressed suffix is inconsistent: key_pressed_64 puts "pressed" before the size, and CancelPressed has no underscore. I'm matching each name as used rather than tidying them up.

Beyond this file, the actual image resources probably need to be present under these same names so that Placeholder can resolve them. That still needs a check in the project's resource definitions. The keyboard and slider dialogs that consume these properties also need a look, to confirm every name they reference is now covered and that none are misspelled. Nothing in the existing entries changes; they keep their names and getters.

A test should go through each new property and assert that it returns a non-null Bitmap, which confirms that each name matches a resource that can be resolved. It's worth a specific assertion for the two shift-lock names, because a casing slip there is the most likely mistake. A simple check that opening the keyboard dialog and the slider controls does not throw would also cover the wiring end to end.